The generated data-access code misbehaves for tables whose only key is an identity column, such as Book. The generated Add method's existence check matches every row, so any insert into a non-empty table reports a primary key conflict. The generated Remove method should also pass its key values to the delete. The conflict path leaves the connection open, and column names with doubled or trailing underscores crash name conversion. Generated code should work for both identity-keyed and natural-keyed tables, and the tests should cover both.

Today the insert generator seeds the where clause with "1=1", appends " and col=@col" for each non-identity key column, then strips "1=1 and". For Book, whose key Id is an identity column, nothing is appended, so the count query runs over the whole table and any row makes it report "主键冲突". Seeding with "1=0" and stripping "1=0 and" instead keeps the natural-key case the same ("where  Code=@Code", with the double space left by the replace) and makes the identity-only case find no conflict. That is the smallest fix. Special-casing "no key columns" to drop the check would mean more branches in the template. The conflict branch also returns without closing db, so I add a close there.

ConvertOneWordToPascalStyle calls Substring(0, 1) on an empty segment and throws. I let an empty word stay empty so doubled or trailing underscores just add nothing. The remove generator needs its arrPrimaryKeyParam array built with one SqlParameter per key column, probably in the same way as the other generators. That should still be checked against them.

The tests should pin down several outputs. For Book, the add existence check must read "select count(1) from Book where 1=0", and Product must keep "where  Code=@Code". RemoveProduct must carry the parameter for @Code bound to code. RemoveBook(int id) must delete "where  Id=@Id" with the parameter for @Id bound to id. Update and query on Book must key on Id=@Id, so the identity key still drives those where clauses even though insert skips it.